In the reward list screen, the block that fills the random-reward slot keeps the first entry of the giftbox reward's random list in a local variable named `rd`. That name says nothing about what it holds, and the block repeats it many times, which makes the code harder to read and review. The variable should have a descriptive name that marks it as the random reward shown in the slot. Behaviour must stay exactly the same: the same item, count, level, slot type and long-press detail.

Right now the code looks up `master_giftboxReward[caveKey + stage + "_1"].reward_list[0]` and stores it in `rd`. The branches then depend on its type. For type 2, if `DataManager.Instance.GetItemType` returns 6 or 4, the code calls the `SetInfo` overload that takes a level; otherwise it calls the one without. Type 3 always uses the overload without a level. Each path chains `EnableLongPressShowItemDetail`, and `ranItem_Obj` is activated afterwards. The only problem is the name: in a block this dense, `rd` has to be decoded again on every line.

I am renaming it to `randomReward`, which matches the existing comment saying only the first entry of the random list is shown. I'm deliberately not restructuring anything, even though the code itself suggests two tidy-ups. One is calling `GetItemType` once instead of twice. The other is merging the type-3 branch with the non-level type-2 path. Either would touch control flow, and I want this to be a pure rename that is easy to verify. The `PowerUpShow` cleanup going in alongside is the same kind of work: `temp` and `alpha1` get clearer names, and redundant float casts are dropped.

No edge cases change. An empty `reward_list` would still throw on index 0, and a missing key would still fail the lookup, exactly as today. Other reward types still skip both branches. No other code refers to this local, so nothing else needs to change. A check would confirm that the slot shows the same item, count, level and type for type-2 level items, type-2 plain items and type-3 rewards.